When the play state reaches the "waitOnUplayFetch" job before the UPlay save data is ready, the job stays pending forever and nothing after it runs. That job queue should instead wait for the save data and then carry on.

Right now the "waitOnUplayFetch" case in the job switch checks UPlay.Instance.IsSaveDataReady() once. If that returns true, it calls CompleteCurrentJob. Otherwise it simply breaks. The existing comment already admits the problem: StartNextJob only looks at the next job, so a job that isn't completed on its first pass is never retried. Any time the fetch is slower than the state's startup, the sequence stalls.

The class already uses coroutines that take a VoidDelegate callback, WaitOnStart for example. So I'll follow that pattern. I'll start a coroutine that yields null each frame until IsSaveDataReady() is true and then calls CompleteCurrentJob. The ready case is handled too: the loop body never runs, and the callback fires on the coroutine's first step. I'll update the comment to match the polling behaviour. A test should pin down that the job completes once the save data becomes ready after a delay, and that the jobs after it still run. I should also look at what happens if the state is torn down mid-wait, because the coroutine would probably stop with it.